The model code has many explicit casts that do nothing, because the value already has the target type. They clutter the code and produce redundant-cast warnings. The wanted outcome is cleaner code with those warnings gone and behaviour exactly as before.

In this file, GetHotLinkValues casts the result of GetHotLinkValuesFromSelectedMemoRecord to Derivable. The budget loop also casts budgetdata[m] to decimal before calling decimal.TryParse on its string form. Both casts should be redundant, so dropping them leaves the compiled behaviour unchanged. That holds only if the helper already returns Derivable or a subtype of it, and if budgetdata's element type already converts implicitly to decimal. I need to confirm both before removing the casts. If budgetdata were object-typed, removing the cast would fail to compile, not change behaviour. The comment above that line talks about a direct cast throwing on non-decimal cells, so it still needs a look once the cast is gone.

Other files in the model and data access layer get the same cleanup, and the same rule applies there. I remove only casts the compiler would add implicitly anyway. I keep casts that change meaning, such as the downcast of node.Entity to HotLinkDataSource. Tests should check that hot-link values and budget loop results are identical before and after the cleanup.